A copied timer ends up at the wrong size whenever this object is itself scaled. The copy should keep the original timer's world scale, the same way the other copies made here already keep theirs. A scaled parent must not break anything, including one with a zero-scale axis.

Right now the copy gets its localScale set straight to timerScale. The copy is parented under this object, and its localRotation is reset to identity. So its world scale comes out as timerScale multiplied by transform.lossyScale. When this object is scaled, the timer copy shrinks or grows. The comment says the original's world scale is kept, but that only holds at unit scale. The other copies probably already divide by this object's world scale, and I want the timer copy to match them.

I'll divide each axis of timerScale by the matching axis of transform.lossyScale. If an axis is approximately zero, I fall back to the raw timerScale value so nothing divides by zero or ends up infinite. lossyScale is approximate under skewed parents, which is acceptable here. A test should put this object at a non-unit scale and check that the copy's lossyScale equals the original's. It should also check that an axis with zero scale leaves the raw value in place.